When a purchase order is opened from the purchase-order preparation grid, the vendor, product and cheapest price are filled in, but the total-before field does not reflect that line. The opened order should show the correct total right away so users aren't misled.

The test clicks the submit cell in dgvPurchaseOrderPrepare for the cheapest vendor column and inspects the FRM_PurchaseOrders that opens. Today it checks only cbVendor.SelectedValue, the ProductId cell and the Price cell (6.0). The prefilled row is probably added in code rather than typed into the grid, so whatever normally recomputes the totals (likely a cell-value or row-change handler) probably never runs, and tbTotalBefore stays stale. I still need to confirm where that recalculation lives.

Rather than duplicating the arithmetic in the preparation screen, I'd have the purchase order form run its own existing total calculation once the row is populated, so the logic stays in one place. I'll extend the test to read tbTotalBefore through Field<TextBox> and expect "6", which pins both the computed value (probably one unit at 6) and its text formatting, without a trailing ".00".